Connection-string parameters whose value contains an '=' sign, such as a password, are silently ignored, so the connection goes ahead without them. They should be recognised with the full value kept intact. The connection class should also build against DbConnection's read-only Database and ConnectionTimeout properties.

RecognizeParameter currently splits each parameter with SplitString on "=" and only acts when exactly two tokens come back. A value like "Password=ab=cd" yields three tokens, so the pair is dropped with no error. The existing comment already names this. The key can never hold an '=', so the right cut is at the first one. String.Split with a count of 2 does exactly that and leaves the rest of the value untouched. I'm not going to change SplitString itself, because it probably has other callers that rely on how it behaves now. I still need to check whether SplitString trims whitespace, since the plain Split does not. If it does, RecognizeKeyValuePair may have to take over that trimming.

Edge cases: "Password=" still gives two tokens with an empty value, "a==" gives the value "=", and a parameter with no '=' still gives one token and stays unrecognised. A test should pin down that "Password=ab=c" reaches RecognizeKeyValuePair with the value "ab=c". Separately, Database and ConnectionTimeout override properties that DbConnection declares get-only, so their setters have to go. Any code that assigns to them will need another route, probably through the connection string.